Several UI test classes each carry their own copy of the same helper that runs the main window and retries each step from a timer until it reports done. The copies have drifted apart in timeouts, error messages and cleanup, so behaviour differs from fixture to fixture and fixes must be made several times. The shared test base should offer this retrying runner once, so every fixture waits and fails the same way.

Today the shared base offers RunMainWindow, which takes plain actions and dequeues one per 300 ms tick with no notion of waiting. Three test classes each define a private Do and a private Run that take Func<frmMain, bool> steps, peek and retry until the step returns true, and throw a TimeoutException once a per-step deadline passes. Their copies differ: one allows 15 seconds and the others 90, the timeout messages differ, and the cleanup after the last step differs (one closes modal forms, two set bIgnoreSave on open frmIPF2K editors, one only closes main). I move Do and Run into the base as protected, keep 90 seconds and the "step N did not end in time" message, and make RunMainWindow just wrap its actions with Do and call Run. That way there is one loop, not two, and existing RunMainWindow callers now tick every 200 ms instead of 300.

What the removed copies did at teardown needs a look: the base's closing code after stepper.Stop() has to cover what they relied on, probably the editor bIgnoreSave flag and closing modal forms, or those fixtures may hang or prompt to save. The fixture that had 15 seconds now waits up to 90 before failing, and one loses its message listing queue rows. A test should pin down that a step returning false is retried, that a step returning true advances, and that a stuck step fails with the step number.